Voiding a PayEx transaction with only an EFTTransactionId and no amounts fails in some cases instead of returning the terminal's answer. One case is the void that follows a successful void. When the terminal refuses such a void, the caller should get a normal declined response with the terminal's message, not an error.

When the terminal's void response comes back with currency XXX, the void path copies the currency from voidRequest.AmountBreakdown. That dereferences a null breakdown when the caller sent no amounts. CanVoidTransactionAsync has a similar gap. It already skips the amount check for a null or zero request total, but it reads lastTransaction.AmountBreakdown.TotalAmount without checking for null. After a reversal, the last transaction may well carry no amounts. I'll guard both spots with null checks so that a missing breakdown simply skips the currency fill-in or the amount comparison. I won't make AmountBreakdown mandatory, because a void by id alone is a legitimate request. I'll also update the summary comment to mention the no-amounts case.

The test extends the existing void scenario. After the successful void it voids again with only the new EFTTransactionId. It should pin down that the result is DeclinedByHost with EftMessage "NO TRANSACTION TO REVERSE", and that no exception is thrown.